The test helper that taps an on-screen object always taps its exact centre. When another falling object overlaps that centre, the tap lands on the wrong thing, or the test has to skip an object that a player could still hit at its visible edge. Tapping should work the way a player would: hit some uncovered part of the object, waiting for one if none is uncovered yet. The same rule should decide which objects count as tappable.

Right now `Dokun` sends a `tap` command at `nesne.transform.position`, which is the object's centre. `Dokunulabilir` filters candidates with a zero-length `Physics2D.Raycast` from that same centre and keeps an object only if the collider hit is the object itself. An object whose centre is hidden under a neighbour is therefore never offered, even when most of it is exposed. And `Dokun` itself never checks anything, so a tap at a covered centre quietly hits whatever is on top. With many falling objects, which the new tests in the other test class rely on, this probably leads to flaky or wrong results.

I'll put the raycast check in one helper that tries a small 3×3 grid of offsets, 0 and ±0.45 on each axis around the centre, and returns the first point where the raycast hits this object, or null. `Dokunulabilir` uses it in place of the centre-only check. `Dokun(GameObject)` looks for such a point and, if none exists, waits 0.1 s and tries again, up to 600 times. If it gives up, `nokta.Value` throws, which is a clear enough test failure. I'll split out a `Dokun(Vector2)` overload that sends the tap command at a point. I'm keeping the grid fixed rather than reading collider bounds; it's probably fine for these sprite sizes, but that's worth checking. Tests should pin down that an object partly covered at its centre is still listed and gets tapped, and that it is the object tapped, not whatever covers it.